Several test files repeat the same boilerplate to build a trigger volume (a box collider set as a trigger, sized, with an EventTrigger wired to a handler) and a hero body that volumes detect. Consolidate this setup so each test reads by intent, and so future volume tests don't drift apart.

In this terror-mail test, as in the spawner, checkpoint and dungeon-complete tests, the body builds a trigger volume by hand. It adds a BoxCollider, sets isTrigger and size, then adds an EventTrigger and pushes the handler into its handlers list. It also makes a "Hero" GameObject with a BoxCollider and a kinematic Rigidbody at a given position. The copies only differ in size, handler and position. I plan to put two shared static helpers in the common test base, next to Set: Walker(position), which returns the hero GameObject, and Volume(go, size, handler), which returns the EventTrigger. One file already has a local Volume(name, position, handler) that assigns a fresh handlers list. It can delegate to the shared helper with Vector3.one, because a default BoxCollider is already unit size.

The helper has to leave activation ordering alone. Here volumeGo stays inactive while components are added, and SetActive(true) is still called afterwards. The helper's handlers.Add probably relies on EventTrigger initialising its list, as the inline code already assumed. The base file will need a using for Sellaren, probably where EventTrigger and TriggerEvent live. The test's behaviour does not change: with the hero 20 units away and five frames run, no terror mail should be found. The existing assertions already cover that.